The AI behaviour classes keep a field named m_ArrowsPerTenSeconds, but the code treats it as a number of seconds to wait between shots, not as a rate. The name misleads anyone tuning or reading the units. The field should be named for what it actually holds.

In AxerBehaviours, after more than one attack the unit idles until m_TimeInAttackIdle exceeds m_ArrowsPerTenSeconds. Then m_NumAttacks and the timer reset. That is a comparison against elapsed seconds, so the value is a delay. The unit setup code already fills it from m_Attributes.m_TimeBetweenArrows, and the Axemen script's comments admit the mismatch ("Despite the name…"). I could add more comments, or convert the value into a real rate. Converting would change tuning and behaviour for every unit. Renaming only makes the name match how the value is used, with no change in behaviour.

The rename must reach every behaviour class that declares the field: Axer, Spearer, Bomber and Archer. It must also reach every unit script that assigns it, and the stale comments in those places. Because these are public Unity fields, any inspector values on prefabs or scenes may be lost under the new name. That probably needs a check, though the unit scripts overwrite the field from attributes anyway. A test should confirm the shot timing is unchanged.